The core logic library no longer builds. Many enums, and a few static policy classes, are declared more than once in the SelvoNor.CoreLogic namespace, so the compiler reports duplicate type definitions. Some copies have also drifted apart. WindowsMembershipSourceKind has a Referral member in one place but not the other, and PririliaLinkIngressEntitlementChangeKind has two unrelated member sets. Each type should have exactly one definition, namely the one its callers actually depend on, so the project compiles again and nobody can edit a copy that is never used.

In this file, which collects many CoreLogic enums, several types duplicate declarations in neighbouring files of the same namespace. AdbDeviceConnectionState, PririliaLinkPacketFlags, PririliaLinkPacketKind, LifecycleLatencyFlags, StudioProgramHighlightReason, WindowsMembershipSourceKind and the ingress downgrade and entitlement enums all appear here. At least some of them are also declared elsewhere. The protocol file has PririliaLinkPacketFlags with shift-based values and PririliaLinkPacketKind with explicit numbers. The membership file has WindowsMembershipSourceKind including Referral. C# rejects two declarations of the same type name in one namespace, so the build fails.

The direction of each fix depends on which copy is richer or sits closer to its users. Deleting everything from this file is not right, and neither is deleting everything from the other files. For the packet enums and WindowsMembershipSourceKind, the copies elsewhere win. They keep the explicit numbering, the 1 << 2 style flags and Referral. The simple copies here go, including their doc comments. In the other direction, this file keeps PririliaLinkSessionStage, PririliaLinkProfilePersistenceDrainOutcome, WindowsMembershipPresentationStatus and WindowsMembershipSourceState, and their duplicates elsewhere go. The same applies to WindowsMembershipTier, WindowsMembershipFeature, WindowsMembershipDeniedAction, PririliaLinkProtocolVersion, PririliaLinkSecurityMode, PririliaLinkConnectionTransport, VirtualCameraPresentationState, MediaFinalizationStatus, CaptureCardPromptSelectionKind and the screenshot enums. I still need to confirm that each of those has a surviving declaration somewhere in the project. The duplicated WebStoreReturnPolicy and HighlightFrameSamplePolicy classes follow the same rule. I keep one copy each and check that the surviving copy has the same behaviour.

Divergent copies need the most care. The two PririliaLinkIngressEntitlementChangeKind definitions disagree completely: None/Downgrade/Expiry against Unchanged/IncreaseOnly/DecreaseResize/Mixed. I am dropping both of the copies I know about, so I have to check that a single definition remains with the member names that PririliaLinkIngressEntitlementChange and its callers reference. The same goes for AdbDeviceConnectionState, LifecycleLatencyFlags, StudioProgramHighlightReason and the downgrade action and plan-state enums, which should probably survive in their feature files. Underlying types and explicit values need checking too, because serialized or wire-format values such as packet kinds and flags must not shift. Keeping the explicitly numbered versions is the deliberate choice here.

The main check is a clean build with no duplicate-type errors and no missing members at call sites. Beyond that, tests should fix the numeric values of PririliaLinkPacketKind and PririliaLinkPacketFlags, including KeyFrame combined with EndOfStream. They should also check that WindowsMembershipSourceKind still contains Referral. Existing tests for the web-store return policy and highlight sampling should keep passing against the single remaining implementations.